When sorting or comparing cells of mixed types, text, logical and error values come before numbers and dates, and numbers compared with non-date values do not get a clear result. Numbers and dates should come first, then text, logical and error values, then empty cells, with consistent ordering in both directions.

In the comparison, the branch for Text, Logical and Error returns -1 against Number, DateTime and Empty alike, so those values sort ahead of numbers and dates. Its comment says the same. In the earlier branch, which I believe handles Number as the left side, only some of the other types have a case. DateTime returns 1. Any type without a case drops to the break, and I still need to check what result that gives. So Number against Text could disagree with Text against Number, and a sort could then behave unpredictably.

I want the order to be numbers and dates, then text, logical and error values, then empty cells. For the Text, Logical and Error branch, I'll split Number and DateTime off to return 1 and keep Empty at -1, then update the comment to match. In the Number branch, I'll add a default that returns -1, so Number comes before every type it doesn't list explicitly. Tests should compare each type pair in both directions and check that swapping the arguments flips the sign. They should also check that sorting a mixed column gives the full order above, with empty cells last.